The AIB log server code, which reads and writes the `vas.ginlaib` table, does not build against the current state of the solution. Several of its `using` directives point at diagnostics, configuration, evaluation-engine, remote-start and communication namespaces that this project no longer resolves. It also calls the DTO fill helper and refers to database-type and module enum members in forms the current libraries do not accept.

I want the class to compile again and keep its behaviour. Reading by `request_id`, inserting and updating log rows must work as before, including the default module name written when the caller supplies none.

The class builds SQL against `vas.ginlaib`. The read path builds a select with a `where` clause and passes it to `FillDto`. If the result is empty it throws a `GNonFatalException` with the request id, otherwise it returns the first row. The write path chooses between two INSERT variants based on `Database.Setup.ActiveDatabase`. The first is a plain insert for one group of database types. The second supplies `ser_cislo` explicitly from `serCislo`. There is also an UPDATE keyed on `request_id`. Every variant truncates `request_id` to 55 or 36 characters and `modul_aib` to 20 or 15, depending on `IsPovolLonger()`. They also fall back to a default module name when `rq.Data.modul_aib` is null.

There are three compile problems. First, several namespaces imported at the top probably do not resolve in this project any more: the diagnostics sub-namespaces, the AnyType provider, the server framework configuration, the evaluation engine, remote start, `Support.Communication` and `Support.Diagnostics`. I see no type from them used in the parts of the class I am touching. Second, `FillDto(select)` appears not to infer its element type from the select, so it needs the type argument stated explicitly. `GAibLogDto` is the type the read method returns, and `IGLogAib` declares it. Third, the enum members `GDBCommon.DatabaseType.DbServer`, `DbInterbase` and `AibModules.Default` do not match what those enums expose now. The matching members are `Informix`, `InterBase` and `AibModules.UNKNOWN`.

For the imports, I will comment them out instead of deleting them. Deleting would be cleaner, but commenting keeps the list easy to restore if one of those assemblies comes back into the reference set. It also matches the other server files in this same effort, which comment out `Telvovio.Support.Logger` and `Telvovio.General.InterfaceExtensions`. I keep the imports the class still needs: `Telvovio.General`, the application interface and server namespaces, `Support.Auth`, `Support.Database`, `Support.Mail`, and the System ones. After commenting, I need to rebuild and confirm that nothing else in the file silently depended on an extension method or type from the removed namespaces. A missing extension method shows up only as a compile error at the call site, not at the import.

The database-type branch is the edge case I care about most. The condition decides which INSERT shape runs, so mapping the old names to the wrong members would quietly swap the two code paths on some databases. I am treating `DbServer` as `Informix` and `DbInterbase` as `InterBase`. That mapping still needs a check against the `GDBCommon.DatabaseType` definition, to confirm there is no separate server-type member that belongs in the first branch. Likewise, `AibModules.UNKNOWN.ToString()` is the string written into `modul_aib` when the caller gives none. Its text differs from what `Default` would have produced. Any reporting that filters on that value should be checked, and the truncation limits still apply to it.

Nothing else about the SQL changes. The column lists stay as they are, and so do the optional error, revision and web-config-hash fragments gated by `CheckLogError()`, `IsPovolRevizeAib()` and `IsPovolWebConfigHash()`. The `vysledek` handling and the message ids (33000016, 33000019, 33000020) also stay the same. The explicit `FillDto<GAibLogDto>` should produce the same list type the method already consumes with `Count` and `First()`.

A test should cover four things:
- Reading an existing `request_id` returns that row.
- Reading a missing one raises the non-fatal error.
- An insert with a null `modul_aib` stores the `UNKNOWN` name, truncated per `IsPovolLonger()`.
- On an Informix or InterBase setup, the first INSERT variant is taken, and on other databases the variant carrying `ser_cislo` is taken.